The level-list entry's hit box in the server game test is set up by hand, with a new sprite sized 400 by 200 on the prefab root. Every other hit box goes through the shared layout helper. The prefab root's own object should be sizable through that same helper so the test setup stays uniform and doesn't duplicate sizing logic.

Right now ServerGameTest loads prefab/List_Levels_Level itself and swaps in a SpriteRenderer sprite built from a 400×200 texture. Every other entry uses Lay, which probably ends up in Program.placeprefab. placeprefab always calls transform.Find(child), so it can only reach children. That is why the root, which the list entry is hit-tested on, had to be special-cased. The hand-made sprite also skips whatever else size does, such as the scale-adjusted rect.

I'll let placeprefab take "." as a child name that means the prefab object itself. Then the entry becomes Lay("List_Levels_Level", ".", 0, 0, 400, 200). Giving the root a position of 0,0 sets its localPosition to zero on x and y while keeping z, which still needs a check against the list layout. size also receives "." as its child argument, and I should confirm it doesn't use that name for anything. The comment on placeprefab has to describe ".". A test should pin down that clicking a level-list entry still selects it. Separately, a "hold" script command replaces the manual mouse handling in LevelEndTests.